When a pupil is imported with no Gender, and the stored record has an empty Gender, the merge still reports the row as changed. It does so again on every later merge. A row whose fields are otherwise identical should be recognised as unchanged, so it is not saved again needlessly.

The comparer matches an imported row to a stored one and sets mainItem.Type to ListItemStatus.UNCHANGED. It then checks FirstName, Form, Gender, House, RollGroup and Surname for differences. Gender is compared with a plain !=, so a null from the import never equals the "" it is persisted as. The row keeps being flagged, and the existing comment even admits this. The fix is to treat null and "" as the same value for Gender only, by coalescing both sides to "" before comparing.

I am keeping the change narrow rather than normalising every field. The comment singles out Gender as the field stored as "", and I should not assume the same holds for the others without checking how they are persisted. I could normalise at import time instead, but that would need a look at other code. Tests should pin down three cases: null against "" leaves the row UNCHANGED, null against null stays unchanged, and null against "M" is still detected as a change.